GetAllTemplates and GetAllTemplatedSystems in the place export cache can return an incomplete list. A template fetched on its own through GetTemplate lands in the same cache, and the "get all" call then treats that non-empty cache as the full set and skips the cloud request. An export that looks up one template before asking for all of them gets only what happened to be cached. The same risk probably applies to templated systems. The "get all" calls should return every item of the place, and should reuse cached data only after a full load has happened.

Today GetAllTemplates returns templateCache.Values whenever templateCache is not empty, and GetAllTemplatedSystems does the same with templatedSystemCache. GetTemplate checks templateCache first and, by its own comment, shares it with GetAllTemplates, so a single template loaded there makes the cache non-empty. A later GetAllTemplates then returns that one entry instead of the whole place. The templated-system cache probably gets single entries from the single-system getter in the same way, so I treat both the same. The root issue is that "non-empty" is being read as "complete".

I want to keep the one shared dictionary per kind, because GetTemplate benefits from finding entries that a full load put there. So I don't split the caches. Instead I record completeness separately: a volatile bool for templates and one for templated systems, each set only at the end of the successful full-load path, after the dictionary has been filled. The "get all" shortcut then requires both the flag and a non-empty cache. I keep the IsEmpty check, so a place that legitimately has no templates still goes to the cloud each time, as it does now. If the fetch throws, the flag is never set, so the next call retries. I also update the comment in GetTemplate to say that it reuses any entry, but GetAllTemplates reuses the cache only after its own full load.

The clear method has to reset both flags. Otherwise a cleared cache that later gets a single entry would look complete again. I reset the flags before clearing the dictionaries, so a concurrent "get all" is less likely to see the flag still true while a dictionary is being emptied. The race is not fully closed, but it is no worse than the current unsynchronized check.

Tests should check four things. Calling GetTemplate and then GetAllTemplates returns every template from the cloud. A second GetAllTemplates call makes no further request. After the clear method runs, GetAllTemplates fetches again. A failed full load leaves the next call fetching. The same cases should cover GetAllTemplatedSystems.